The main form's code has picked up small blemishes that make it harder to read and review. A parameter name is misspelled. Some variables are named for the wrong thing or are too generic. There is a stray double semicolon, a statement broken awkwardly across two lines, a redundant cast, and a using directive the file probably no longer needs. None of these changes behaviour, but they mislead anyone reading the code and add compiler or analyzer noise. I want the file tidied so that names match what they hold, while the form behaves exactly as it does today.

This is a readability pass over the main form, not a behaviour fix. Every change has to leave runtime behaviour the same, so I treat each one as a rename or a removal of something that does nothing, and I rely on the compiler to confirm I haven't broken anything.

The clearest problem is naming. `GetBenFilter` takes `withLegalIndentityFilter`, which is misspelled and says "identity" when the predicates it picks are `filterByLegalEntityStatus` and `filterByNonLegalEntityStatus`. I rename it to `withLegalEntityFilter`, which also matches the caller's `withLegalEntityStatus`. In the panel-layout code, `yLocationOfA1PhysicalEntity` holds the new Y coordinate of `pnlA2Address`, not of the A1 panel, so it becomes `yLocationOfAddress`. The two clipboard handlers use `out long[] array`, a generic name for what is really a pair of ids (property id, then statement id), so it becomes `ids`. In the visibility handler the out value is never read, and a discard would also work there. I prefer keeping both call sites to `TextIsPropIdentity` identical so they read as the same check. `CheckForUpdates(bool useNoMessageFound)` reads backwards; the flag controls whether a "not found" message is used, so I rename it `useNotFoundMessage` and pass it unchanged to `updater.CheckAndUpdate`. All of these are private parameters or locals, so nothing outside the file can depend on the old names.

Next come the pieces of syntax noise. The `;;` after the `FindAll` return is an empty statement and goes. In `itemAddBen_Click`, the `new BEN( _user )` construction has its semicolon alone on the next line, so I join it into one statement. In the open-form lookup, `OfType<frmSecondary>()` already yields `frmSecondary` items, so `FirstOrDefault()` already returns `frmSecondary`, and the trailing `as frmSecondary` does nothing. Removing it keeps the same null result when no window matches, so the `formInstance == null` branch behaves as before.

The one change with real risk is dropping `using System.Data.Entity;`. That namespace carries Entity Framework extension methods such as `Include` and `Load`. If anything in this file calls one of them, the removal breaks the build. The calls I know of on `_context` go through plain LINQ (`ToList`, `FirstOrDefault`), which come from `System.Linq`, and that using stays. I still need to search the rest of the file and let the compiler decide. If something does need the namespace, the using stays and only the other changes go in.

I'm deliberately not touching the comments or logic around these spots. The comment above `GetBens` explains why the whole BEN table is materialised before the predicate runs and why callers rely on getting a `List<BEN>` back. That reasoning still holds, so the `ToList().FindAll(...)` shape stays. The address-panel arithmetic also keeps its visible/hidden branches as they are; only the variable holding the result is renamed.

Since behaviour should not change, the main check is a clean build with no new warnings, plus a quick manual pass over the touched paths. Toggling between the physical and legal entity panels should still move the address panel up or down by the same amount. Adding an owner should still select the new row. Opening a statement that is already open should reuse and restore that window. The paste item should appear only when the clipboard holds a property identity, and pasting should still find the matching PROP. The manual and startup update checks should still pass their flag through. If automated tests already cover any of these handlers, they should pass unchanged.